The SalesData grid controls no longer line up with the shared enums and services they use. The discount column check asks for a role action that is not available there. The brands-grouping check uses an enum member name that does not match the SalesDataFormType contract. There is also a stale static import of a section-capacity service. The grid should build again and behave as before. It should still show the discount when allowed and still detect grouping by brand.

In the constructor, this grid sets _showDiscount when the module setting DiscountAllwaysOn is true or when the user holds the discount-override role. That role check passes ActionType.Display together with SectionType.ToolbarRibbonMenu_UsrBtnDiscountOverride, and Display no longer matches what the ActionType enum offers. Elsewhere in this module the role checks use View, Edit and ExportToExcel, so View is the correct "may see the button" action. The section member itself is being added to the SectionType enum, so the section part of the call stays as it is. In refreshData, _brandsGrouping compares GroupByForm against SalesDataFormType.Brands, but the contract member is Brand. The sibling grid control needs the same fix, so both grids will still agree on when brand grouping is active. Neither file seems to use anything from the static import of EntityStatistic_SectionCapacityChecking any more, so I am dropping it in both.

I am not adding any compatibility aliases, because these are renames to match the enums, not a change in behavior. A test should confirm three things. A user with the View right on the discount-override section sees the discount when DiscountAllwaysOn is off. Users without that right see it only when the setting forces it. _brandsGrouping is true only when GroupByForm is Brand.